Saving a body profile reports success even when the file never reads back correctly, for example when a name like "Zoë" fails to round-trip. Callers, including the profile store, need to know when a save actually failed, so the old file is kept and the failure is reported honestly.

Right now WriteBodyModel in both serializer versions returns void. It makes up to 10 attempts. Each attempt moves the old file to .backup, writes, reads the file back, and restores the backup on mismatch. It already tracks the outcome in wroteSafely (success in the older serializer), but that flag is dropped when the method ends. The store's save path calls it and then returns true no matter what. So a profile that never round-trips, such as one whose name doesn't survive the write and read, is reported as saved while the old file stays in place.

The simplest honest fix is to make both WriteBodyModel overloads return bool, returning the flag they already compute, and let the store return that value instead of a hard-coded true. I'd rather do that than throw, because callers already treat saving as a bool and the store's method already returns one.

A test should write "Zoe" first, then try "Zoë" through both serializers. It should check that both return false and that reading the file back still gives "Zoe". It should also check that the store's Store call returns false for such a profile.